The family god-bless config and its UI key their rows by a general enum named ActivityType, even though its values are god-bless kinds such as Wash_Cleanning. The name misleads readers and invites mixing it up with other activity code. The bless type should be named for what it is.

FamilyGodBlessConfigData stores its Type field as ActivityType, parsed by casting the integer in the first column, the same column that also supplies id. FamilyGodBlessConfigMap.GetStrContent takes an ActivityType. FamilyGodBlessSysUI casts the server's blessType to ActivityType to fetch Name and Des. The enum's members are god-bless kinds, so the name describes the wrong thing. I'm renaming the enum itself to FamilyGodBlessType rather than adding a new enum next to it, so there is one type and no drift between two copies.

The change is purely a rename. The underlying integers, the parsing, and the lookup stay the same. GetStrContent still returns null before the map is filled and throws KeyNotFoundException once it is filled but has no row for the Type. Every other use of ActivityType across the project still needs a look and an update, including any serialized assets that store the type name. A test should confirm that parsing a config row and looking it up with the cast server value returns the same Name and Des as before.